In the data form, a row is located by only the first column of the table's primary key. Tables with composite keys therefore go to the wrong row or fail to find it. Separately, when the user confirms saving pending changes on close, the successful save is not recorded as committed, and the after-save step for the master record never runs. The wanted behaviour is that multi-column keys locate the correct row, and that a save made on close is handled the same as an ordinary save.

When the current row has to be re-located, the code calls dt.Rows.Find with only the value of PrimaryKey[0]. For a table whose key has several columns, Find expects one value per key column, so it either throws or matches the wrong row. CurrencyManager.Position then comes from IndexOf on that result. I'll build an object array from the row's values for every PrimaryKey column, in key order, and pass that to Find. This keeps the single-column case working unchanged. If Find still returns null, IndexOf gives -1, which is the same as before.

In the closing handler, the save branch only cancels the close when UpdateChanges fails. On success it skips what a normal save probably does: setting _commited, capturing the current DataRowView into _rowSaved, and calling AfterMasterSave. I'll add those steps, and cancel the close if AfterMasterSave returns false. Tests should cover locating a row by a two-column key, and closing after a save whose AfterMasterSave fails, which must keep the form open.